The PML routine does not reliably return its loss-by-return-period table. Inside the function, the per-period writes to the Total, Retenida and Humana parts go through the function's own name. In VB.NET that reads as a call, not as access to the result array. Separately, when the bisection/secant search in NuaBeta overshoots the upper loss limit, it falls back to a fixed 0.9999999 instead of a value just under that limit. On any scale other than a unit-normalised limit, this sends the search to a nonsensical point. Both problems should be fixed so PML values are correct.

GetPML redimensions its own return array to N and then, for each return period from 1 to N, converts Tr(I) into an annual rate. It fills mvarTotal, mvarRetenida and mvarHumana by calling NuaBeta. Writing GetPML(I).mvarTotal inside the function is the problem: in VB.NET the function name followed by an argument list is resolved as a recursive invocation, not as indexing into the return value. The simplest remedy is to take a local reference to the array right after the ReDim and write through it. Arrays are reference types, so the elements filled through the local are the same ones the function returns, and slot 0 still stays zero as the comment says. Whether PrimaMultiple is a structure or a class matters for field assignment on an array element, so probably worth confirming it is a structure so the elements exist without construction.

In NuaBeta, the iteration interpolates in log space between XDn and XUp. When the new abscissa passes Lim, it replaces it with 0.9999999. Lim is a loss amount bounded by the caller's upper limits (LimT, LimR, LimH), not necessarily 1. A hard-coded value therefore either jumps far below the bracket or sits above the limit. Scaling to 0.9999999 * Lim keeps the point just inside the admissible range, whatever the units. If Lim is zero, the clamp gives zero. That path still needs a look for division or log issues.

Tests should check that GetPML returns an array of length N+1 with populated entries for every period. They should also drive NuaBeta with a large Lim so an overshoot lands just below Lim.